The editor's quality choices (ATUAL, BAIXA, MÉDIA, ALTA) should size themselves from the screen's native resolution, so each level is a fixed fraction of it, and ATUAL should return to whatever resolution was in use before. Each choice should be logged with its resulting size.

The save-flow test already clicks MAIS and CAPA in the editor and waits for a single PNG in the mod's edicoes folder. I'll extend it right after that to click ATUAL, BAIXA, MÉDIA and ALTA in that order. On a 1920×1080 native screen, the log should read "[editor] qualidade MÉDIA: 1536x864" and "[editor] qualidade ALTA: 1920x1080". That pins MÉDIA at four-fifths of native and ALTA at full native size. I'll leave BAIXA's exact size unasserted for now.

The key edge case is state left behind. Quality levels probably change the real screen resolution, so a later step must not inherit a shrunken screen. ALTA is the last click, and afterwards I assert Screen.width is 1920. I also want the levels computed from the native size rather than the current one. Otherwise clicking MÉDIA and then ALTA would compound, and ALTA would no longer land back on 1920×1080. Helpers that click by screen coordinates may also be sensitive to resolution. Sessao.BotaoReplay now clicks the "REPLAY" text, which avoids depending on scaled coordinates there.